The end-of-level and booster code in CustomMainGameManager is hard to read. Divisions and comparisons are wrapped in casts that do nothing. Event handlers are unsubscribed by building a fresh delegate object. The purchase handler copies a dozen product fields into locals that are never used. The gold count-up step has a name that suggests an index. This noise hides the timing and reward logic that people actually need to follow. I want this part of the class tidied the same way as the other parts, with no change to gold counting, booster progress, timers or event wiring.

This part of CustomMainGameManager unsubscribes from two Monetizer events in OnDisable and again in OnDestroy. For the rewarded-video event it builds a new Monetizer.FinishedRewardedVideo delegate around RewardPlayerAfterWatchingRewardedVideo before removing it. For the purchase event it just removes IAPSuccess. Both forms remove the same handler, because delegate removal compares target and method, not the wrapper instance. So I can use the plain method group for both, which matches the IAPSuccess line. The comment above says removing a handler twice is harmless, and that stays true.

FixedUpdate and Update both estimate frames per second as Time.frameCount over Time.time, with each operand cast to float. Time.time is already a float, so the int frame count is promoted anyway and the division stays floating-point without the casts. The same goes for ((float)2.5) and ((float)1f): writing 2.5f and 1f keeps the thresholds identical. The gold stage still ends when n_GoldCountUp reaches the saved amount or when n_EndOfLevelFrameCounter reaches 2.5 times the frame-rate estimate, whichever comes first. The existing comments about drift and large early values still describe the behaviour, so I leave them alone.

The local iGoldCountIndex is the amount added to n_GoldCountUp each frame. It is not an index, so I am renaming it n_GoldCountStep to follow the n_ prefix used around it. It is only used inside that block, in both branches of the count-up, so the rename stays local.

The booster progress value needs care. It currently casts n_RemainingCount and n_TotalFrameCountForBoost to float before dividing. Dropping those casts is only safe if at least one of the two fields is already a float. If both are ints, the result becomes integer division: the bar would show 1 only at the start and then drop to 0 for the rest. Before removing the casts, I need to check how those fields are declared. If they are ints, I keep a float cast on at least one operand so that prg_Booster.SetValueF still gets a fractional value.

In the purchase path I am dropping the reads of arr_Data[0], [1] and [3] through [11], which were stored in unused locals. Only arr_Data[12], the amount to add, is used. This changes nothing about exceptions: a record shorter than 13 entries still throws at index 12, the same as before. The other partial files for this class are being cleaned the same way. There, StringArray becomes arr_Data, unused product locals go away, and the @ verbatim prefix on DataIO.instance is removed. The loops from 1 to the total also use k directly. Naming stays consistent across the class.

Nothing here should change behaviour, so tests should pin the existing behaviour down. The gold counter should still reach exactly the saved gold and snap to it after roughly 2.5 seconds' worth of frames. The booster bar should still move smoothly from full to empty, which is the case that would catch integer division. Disabling and then destroying the object should leave no rewarded-video or purchase handler subscribed, so an ad completion after teardown does not call back into a destroyed manager. A purchase should still add the amount from index 12 of the product record.